Shared managers such as GlobalData, GlobalUI, BattleLogic and Tool are reached everywhere through a generic wrapper, Singleton<SomeType>.Instance. Each call site is verbose, and the type being used is hidden inside the wrapper's type argument. Every such access across the battle screen, the role model, the item-detail UI and the event list cells should instead go straight through the manager type itself. Game behaviour must stay exactly the same: the same single shared object, the same preload tables and the same pause-state handling. The point is code that is easier to read and search.

Today the battle screen code reaches its shared state only through Singleton<T>.Instance. SetupBattle and the history replay both fetch Singleton<BattleLogic>.Instance. The skill setup pulls entries 1104 and 1103 out of Singleton<GlobalData>.Instance.PreloadSkill. The role-info UI looks up PreloadFeature, PreloadSkill and RenderString through the same wrapper, and OnEnable/OnDisable save and restore StopTime via BeforeTimeStatus when BattleListIsOpen is false. The UI calls go through Singleton<GlobalUI>.Instance, for MutiBattleListJs and RoleDetailJs. The wrapper works, but it puts noise on every line, and a search for uses of GlobalData misses the call sites where the name only appears as a type argument.

I want each call site to name the manager directly, as GlobalData.Instance, GlobalUI.Instance, BattleLogic.Instance and Tool.Instance. GlobalData already carries statics that callers reach directly, such as GlobalData.CanDoEventMaxNum in the event cell, so a static accessor on the type fits how it is already used. I considered two other routes. A local alias for the wrapper would shorten the lines but keep the indirection. Caching the instance in a field on each MonoBehaviour would change when the lookup happens, and it could capture a stale object if the manager is replaced. A plain accessor on the type keeps the lookup lazy and done at each use, just as it is now.

The main risk is identity. Every rewritten access must resolve to the very same object the wrapper handed out. If the wrapper keeps its own static slot and the type's accessor makes a second instance, PreloadSkill could be empty for some callers. The indexer for 1104/1103 would then throw before the fight starts, as the existing comment warns. Worse, OnEnable could write StopTime on one object while the game loop reads another. How each manager's accessor is defined, and whether it defers to the wrapper or replaces it, still needs a look. Managers that are MonoBehaviours, like GlobalUI probably is, need particular care so the accessor returns the scene object and does not construct a new one.

Beyond this file, the same rewrite has to land everywhere the wrapper is used. That includes the MenPaiId setter and CalZhanLi in the role model, where Tool's getRandName is also reached this way. It also includes the equipment and pet detail text built with RenderString, and the event list cells that call EventJs, TipJs and check CurDailyEventsCount. Further files probably use it too, so I will search the whole project for "Singleton<" rather than trust a partial list. Once nothing references the wrapper, whether to keep it is a separate decision.

The edits are mechanical and should not touch logic. The grade checks on PreloadRole entries, the feature and skill index loops and the order of the save/restore in OnEnable/OnDisable stay as they are. I will keep the replacements token-for-token so a reviewer can scan them quickly.

A test should pin down that GlobalData.Instance, GlobalUI.Instance, BattleLogic.Instance and Tool.Instance each return one stable object across repeated calls. Where the wrapper still exists, each should be the same object the wrapper returns. It should check that opening and closing the battle panel with BattleListIsOpen false leaves StopTime back at its prior value. It should also check that a battle setup resolves skills 1104 and 1103 from the preloaded table without throwing.